The two static image helpers, GetDefaultCameraImage and GetCameraImageThumbnail, are harder to read than they should be. The Graphics object in each is called "img", so a reader easily mistakes it for the bitmap being drawn on or the image being drawn. The lens-offset arithmetic also carries float casts that add clutter without clearly affecting the result. I'd like both methods tidied so the drawing surface is obviously a drawing surface and the offset calculation reads plainly. The default frame, the flipped or mirrored thumbnail and the lens placement must come out pixel-for-pixel the same as today.

Both methods follow the same pattern. They create a 24-bit bitmap through GraphicsUtil.Create24BitBitmap, open a Graphics on it, set quality options and clear it, draw, then flush and dispose before returning the bitmap. In GetDefaultCameraImage the canvas is 640 by 640. The Resources.DefaultImage picture is placed at a rectangle whose origin comes from the LensOffsetX and LensOffsetY percentages applied to a 640 by 480 frame. In GetCameraImageThumbnail the canvas is 640 by 480. It is flipped vertically when Settings.Default.CameraFlip is false, and flipped both ways otherwise. It is cleared to red and the raw camera image is drawn only when aRawCameraImage is not null.

The trouble is the name. In this file "img" is the Graphics, while the real images are bmp, DefaultImage and aRawCameraImage. A line such as img.DrawImage(aRawCameraImage, ...) reads as if one image were being drawn into another image object, which is correct but awkward to follow. The usual convention for a Graphics in GDI+ code is "g", so I'll rename the local to that in both methods. It is a local, so nothing outside these method bodies can depend on it and no other file needs touching.

The other clutter is the (float) cast on each lens offset before it is multiplied by .01. That literal is a double, so the product is computed in double either way. The cast only adds a narrowing step in front. If the offsets are integers, which the percentage comment suggests but I still need to confirm on CameraSettings, converting them to float is exact for any realistic value. Dropping the cast then gives the same double, and the same value after the (int) truncation. If they are doubles, removing the cast could only make the value more precise. For whole-number percentages the truncated pixel position would probably not move. The comment's example, offsets of 5 and 10 giving (32, 48), holds either way. I'll check the property type before relying on this, because a decimal property would stop compiling without the cast.

I considered going further. I could wrap the Graphics in a using block or pull the shared quality settings into a helper. I'm keeping the change to the rename and the casts so that it is trivially reviewable as behaviour-neutral. The order of operations also stays exactly as it is, including TranslateTransform before ScaleTransform, which the comment explains, and the second Clear to red before drawing.

Edge cases are the ones that already exist and must not shift. Offsets of zero put the default image at the origin. Fractional percentages are truncated by the int conversion, not rounded. The thumbnail remains plain black when no camera image is given, because the red clear and the draw happen only inside the null check. Both flip branches still translate by the bitmap's own Height, and the mirrored branch also by its Width.

A test should render GetDefaultCameraImage with a few offset pairs, including 5 and 10, and compare the output against images captured from the current code. It should check that the default image's top-left lands at the expected pixel. For the thumbnail, it should cover CameraFlip true and false with an asymmetric source image to pin the orientation. It should also pass null and assert the result is uniformly black at 640 by 480.